Seal info objects fail badly when fed bad XML. If the extension-data section cannot be parsed, the object ends up without any extension data, and later use can probably crash. Malformed XML input is silently accepted and then fails further on instead of reporting a clear error code. Exporting to XML can also throw when the seal ID was never set. I want bad input to give a logged failure or an empty default, never a crash.

In SESSealInfo, putSESesData sets sesesData to null whenever SESESData.LoadByXML returns non-zero or throws. Code that later touches the extension data probably does not expect null, so a bad extDatas element turns into a null dereference far from where the problem happened. I'd rather fall back to a fresh SESESData, which keeps the object in a usable state. The existing catch still logs the exception, so the failure is still recorded. Setting null and adding null checks at every consumer would spread the fix across the file for no gain. In LoadByXMLString, the catch around LoadXml swallows parse errors, and execution carries on with xmlDoc.DocumentElement, which is probably null at that point. That null then goes into LoadByXML. I'll log the exception there with the same MyLog.WritLog pattern and return 1, which matches the non-zero-means-failure convention already used by LoadByXML.

Both ToXML variants call esID.GetString() directly, which throws if esID is null. The EsID property is probably the null-tolerant accessor for the same value, so I'll read through it in both places. I should confirm what it returns for an unset ID. Tests should cover three cases. Malformed XML passed to LoadByXMLString returns 1 and does not throw. A bad extension-data element leaves a non-null, empty SESESData. Serializing an instance with no esID does not throw.